Several local variable names across the partial class DieRollView are misleading or misspelled. A skill card is named `charsCard`, card spacing is called `diceSpace`, there is a typo `supplyChararacterCard`, and there are names like `boo` and `temp`. The names should say what each variable holds so the code is easier to read and maintain, with no change in behaviour.

In this file the skill block creates a CharacterCard from `cd.skill` but stores it in `charsCard`. That is easy to confuse with `charCard`, which is the owner it gets assigned to. In `ArrangeCharactersOnBottom` the spacing value comes from `middleDeckSpacing` and is used to lay out `characterCards`, yet it is called `diceSpace`, which suggests dice. I'll rename these to `skillCard` and `cardSpace`. Both are locals, so the rename stays inside one method body. The arithmetic stays the same: the centering offset, the even-count half-step and the `DOLocalMove` target.

The other parts of the partial class have the same problem, so I'm fixing them together. That covers the `supplyChararacterCard` typo, `foodCards` (which holds an amount, so it becomes `food`), `randomWithSearch` (which is really the crisis location), `wordCrisisPrefab` (which is an instance, not a prefab), `boo` and `temp`. Since every one is a local, no public API or serialized field changes. The main risk is a missed occurrence, and the compiler would catch that. A test should confirm that supply handling, crisis effects, book removal, undo and the card layout behave exactly as before.